The fan animation code in FanScript holds its current animation frame in a one-letter local called `s`. That name says nothing about what the value means, and it ends up inside the sprite-name format string, so a reader has to trace the switch statements to work it out. Give it a descriptive name so the animation logic reads clearly. Behaviour and sprite selection must stay exactly the same.

In the update, `animationTimer` advances by `Time.deltaTime * animationSpeed * spdMultip` and is truncated to `intTimer`. A local `s` starts at 1. When `isWaving` is set, `code` becomes 'w' and `intTimer % 11` decides the frame: cases 4, 5 and 6 set it to 2, and case 10 clears `isWaving`. The other path uses `intTimer % 5`, where cases 2 and 4 set it to 2. The value then fills the last slot of the sprite name, in "fan{0}_{1}{2}{3}" when `BackerFan` is `Fans.BackerFans.NONE` and in "{0}_{1}{2}{3}" otherwise. So `s` is really the frame index, and I'm renaming it `frame`. That matches the same cleanup in the trophy starburst script, where `ratio` becomes `frame`.

This is a pure rename inside one method, so I won't add a named constant or touch the switch structure. Every use has to change together: the declaration, both assignments of 2, and both `GetSprite` calls. Before choosing the name I need to check that no field or other local in FanScript is already called `frame`. No new test is needed. A quick check that fans still alternate between the "…1" and "…2" sprites while idle and while waving is enough.